The test-built menu scene does not behave like the real menu. The garage camera is created after HomeScript, so the camera's start-up ends up overriding the home script's choice of point and camera state. The follow camera has nothing to look at when it has no target. The error label is visible from the start. Make the built scene start in the same state the real menu does, so the menu tests exercise real behaviour.

The menu scene builder creates the LocalizationManager, the MainMenu, and then HomeScript with its cars and points. Only after that does it add the GarageCamera with SmoothFollowMain and CameraTransitionScript. Start probably runs in creation order, so the camera's Start runs after HomeScript's. The camera's Start sets point 0. That overwrites HomeScript's point 1 and its switching-off of the camera until Garage. I'll create the camera first so the order matches the real menu. The wiring of Home_Script, MainCamera and mainCamera stays after HomeScript exists, followed by the Fill calls. Moving the camera is simpler than reordering Start logic inside the scripts.

SmoothFollowMain needs something to look at while it has no target. I'll add a "GarageView" object tagged "Camera" at (0, 1, 0). I should check that it finds that object by tag. The Error label is shown by default after Fill, but the real menu hides it until a locked car is picked, so I'll disable it after filling. Tests should pin down three things: opening the menu shows only MainPanel with the camera off, the error label stays hidden until a locked car is selected, and tapping Garage brings the camera to the right point.